The gear card tooltip hides cards beyond a weapon type's visual count, but it never shows them again. If the tooltip is reused for another weapon type that has more visuals, those cards stay hidden. Cards within the visual count should always be visible.

The loop over `_cards` compares each index with `weaponType.WeaponTypeLevelVisual.Visuals.Count`. Any card at or beyond that count is deactivated with `SetActive(false)`. Cards below the count get `Init` and `SetTooltipable(false)`, but nothing turns them back on. The tooltip component is probably reused across weapon types. After a weapon with few visuals, a weapon with more visuals then shows only the earlier, smaller set of cards. The existing comment even describes this flaw.

The fix is to call `SetActive(true)` on each card in range before initialising it. That makes the component's visible state depend only on the current weapon type, not on what came before. I am doing it at the point of use rather than resetting all cards at the start, so each card is set exactly once per call. I'll also update the comment.

A test should initialise the component first with a weapon type that has fewer visuals, then with one that has more. It should check that every card up to the new count is active and every card past it is inactive.